The parameter of Cell.GetTargetPosition is misspelled "columnn". Elsewhere, misleading local names obscure the combo logic. A loop variable over combo cells is called cellToComboId, and a match flag is called isFirstIteration. Rename them so each name says what it holds, with no change in behaviour.

In GetTargetPosition the first parameter is spelled "columnn". It is used once, in computing px, the horizontal offset that centres the grid on the origin. The typo is harmless at runtime, but it reads badly, and the doc comment above already talks about columns. I rename it to "column" in both the signature and the px expression.

Positional callers are unaffected. Any caller that passes it as a named argument, "columnn:", would break, so I should search for that. The py and z computations stay exactly as they are. In GameLogic I make similar clarity renames: the combo loop variable becomes comboCell, and the flag that holds CheckCombo's result becomes matched. That flag is true on every successful pass, not only the first, so the old name was misleading. Existing position and combo tests should pass unchanged. For a 5x4 board, column 0 should still map to x -2 and column 4 to x 2.